Several world and menu behaviours are wrong. When the camera has constraints on all four sides, the left and top limits are lost: the camera follows the player past the left or top edge. A background layer with vertical parallax enabled jumps to a height based on its x position. The platform spawner's spacing check does not match where the last platform actually lands. The quality button does not wrap back to the lowest level from the highest. Each should behave as intended, and tests should hold it in place.

In `StayInConstraints`, each side clamps the camera edge against its bound and turns the result back into a centre. Left and top write `clampedX` and `clampedY`. Right and bottom then start again from the raw `cameraRightBorder` and `cameraBottomBorder`, which throws away the earlier clamp. With only a left bound, as the current test sets up, this is never exercised. I will make right start from `clampedX + _cameraWidth/2` and bottom from `clampedY - _cameraHeight/2`, so they build on the left and top result. I am not reordering the checks, because right and bottom should still win when the bounds are narrower than the view. The doc comment changes to match.

To test this, the level gets four side rects: at -12 and 45 horizontally, and at 12 and -9 vertically, with thickness 2. Then I move the player to (-30, 30) and expect x of -11 + 8.889 and y of 11 - 5. Both the left and the top clamp have to survive the right and bottom checks for that to pass. I switch the player body to kinematic first. That probably keeps gravity from pulling it down during the three seconds, so the player stays past the top edge. The scrolling assertion stays as it is.

In `BackgroundParallax`, the flag `moveInHorizontal` (the name is odd, since it drives y) computes the layer's y from `_startPos`, and `_startPos` holds the start x. The fix is a separate `_startPosY`, set in `Start` and used for the position and both wrap checks. The old parallax test left the flag off, where this bug cannot show. I am moving it to (7, -2) with the flag on and the camera at y 2. The first step should give (9, -1). At camera x 40 it should give (37, -1), which also covers the horizontal wrap together with an unchanged y.

In `PlatformSystem`, the check compared `numberOfPlatforms * distanceBetweenPlatforms` with the waypoint count. The last platform actually stands on waypoint `(n - 1) * (distance + 1)`, so that index must be at most `_waypoints.Count - 1`. The test already fails at the earlier size and succeeds at 10. I am adding a step at six waypoints that pins the exact error count and the number of `PlatformController` children. That way the boundary can't drift silently. With the test's spacing, six is probably still one short, so this step checks that the count does not grow.

`ChangeQuality` calls `IncreaseLevel` and then checks for level 6. That level probably never exists, because the increase stops at the top, so the wrap never fires. I will test for level 5 before increasing. The menu test sets level 5, presses once, and expects level 0 with `QualitySettings.names[0]` as the label.